The Lion Festival bonus game transition class is full of redundant explicit casts: every yield return wraps its value in an object cast, coroutine results are cast to IEnumerator, sprites are cast to tk2dBaseSprite, and the destroyed game object is cast to Object. This noise makes the short class harder to read and maintain. It should read as idiomatic Unity C#, with behaviour left exactly as it is.

The class has four coroutine overrides. PrepareToLoad yields on coShowTransition, coShowTransition fades the Shroud's tk2dSprite to alpha 1 over one second, and coHideTransition yields a frame and then destroys the parent game object. coEndTransition fades the shroud back to 0 and then runs Base_BonusGameTransition_coEndTransition. All of this logic is fine. The problem is only the clutter of casts. Yielding a Coroutine or null in an iterator does not need an object cast. tk2dSprite probably converts implicitly to tk2dBaseSprite. A GameObject already is a UnityEngine.Object. If AlphaTweenTo returns an IEnumerator, or something StartCoroutine accepts directly, the IEnumerator cast is redundant too, and that is worth a quick check against its signature before I drop it.

I only strip the casts. I keep the explicit this. qualifiers and the existing comment about destroying the parent so the change stays small. I could also restructure or rename things, but that goes beyond cleanup and risks changing behaviour. The risk is overload resolution: Object.Destroy and StartCoroutine both have overloads, so I need to confirm that removing a cast still binds to the same method. In particular, StartCoroutine must still take the IEnumerator overload and not the string one. A compile check plus one manual run of the transition should be enough to confirm the fade in, the fade out and the parent teardown still happen.